Saving a system information report while a previously saved report is open mixes the freshly collected data into the cache that backs the opened report. A cancelled save can also still write a partial file. Saving should capture only current data, leave an opened report untouched, and write nothing when cancelled.

The save handler loops over SystemInformationCollector.Categories and writes each CollectAsync result straight into cache, then builds the report from cache.Values. When openedReport is not null, cache probably holds the opened report's categories. Live results then overwrite what the view is showing, and the saved file is a blend of both. On cancellation the loop simply breaks, so the code goes on to SaveAsync with whatever it has collected and reports success through status.Text.

I'll collect into a local dictionary. When no report is opened it is just cache, which keeps today's behaviour of warming the live view. When a report is opened it is a fresh case-insensitive dictionary, so the opened data stays intact. I could always use a fresh dictionary, but that would drop the cache warm-up in the normal case. Cancellation should throw OperationCanceledException rather than break; I still need to check that RunAsync treats that exception as a quiet cancel. Tests should check that an opened report's cache is unchanged after saving, and that cancelling creates no file.